When a user picks an image for a project, in the project settings or on the create-project image page, the empty-image icon overlays stay visible on top of the picture. The picked image should replace that placeholder so users can see what they chose.

This setup code builds popups by wiring scripts to their children. For the NodeSelect and upload flows it sets fields on the script with Set and looks up children with Child. PopupEditProject and PopupCreateProject_Project each have a field, DropdownBackgroundButtonOverlays, that probably lists the overlays to hide once an image is picked. No one assigns it here, so the field is empty and the overlays never hide. Each page has two overlays, Overlay0 and Overlay1. I'll assign both, as GameObjects, for both popups. A new lookup at runtime would only hide the missing wiring, so I keep to the Set/Child pattern this file already uses.

Both popups need the same wiring, or the create page will still show the icon. Child presumably fails if an overlay is renamed, which is fine for a setup step. The existing upload test should also check that the settings no longer show EmptyImageIcon after the picture uploads.